The mission list's item texts should follow the language set on the player's own data, the wagon's, rather than some other language source. A player who switches to French should see the mission entries in French, and a test should hold this in place.

The start test already shows that picking up a MakeCrepe mission through UIMission.Pickup passes item 1 to the callback and closes the list. It does not yet show which language the list's texts come from. SpriteCommon.GetMissionItemText takes a language explicitly. What matters is that the language used when the list is built is the one on the wagon's data. I want Lang() on that data to give exactly what the lang field holds, so that setting wagon.data.lang to French changes what the mission view renders. I still need to check how Lang() resolves the language today, and whether anything else reads a default or shared value instead.

For the test, I call SpriteCommon.Init first so the text tables are loaded. Then I set wagon.data.lang to French and check that looking up the text with the field and with Lang() gives the same instance. Checking for the same instance, and not just equal text, probably relies on the texts being cached per language. It also rules out a lookup that falls back to another language's text. French is a good choice because it differs from the default. I add the check after the pickup assertions so the existing save checks that follow still run unchanged.